The ZenreRix packet parser allocates byte arrays it never uses. Each one is replaced on the next line by an array from CombineBytes, a Skip/Take copy, or a plain reference to an existing buffer. It also keeps temporary locals that are used only once. Remove this dead work so the parsing path is clearer and allocates less per packet. Parsing results and replies must stay exactly the same.

Right now the receive path does a lot of `new byte[...]` just before assigning the variable something else. pushBytes gets a sized array and then the result of Common.CombineBytes, or simply `bytes`. exBytes gets a sized array and then a Skip/Take ToArray copy. endbytes is allocated at `bytes.Length` and then set to `bytes`. Every one of those allocations is garbage as soon as it is made. Because endbytes ends up aliasing the caller's buffer anyway, removing the allocation does not change how endbytes relates to `bytes`. The `msg` local in the Location branch exists only to be assigned to result.ReplyMsg, so I fold the call in directly.

I am keeping this to a cleanup with no behaviour change, not a rewrite of the buffering logic. Empty-input cases are unaffected because every removed array, zero-length or not, was overwritten before use. The same pattern exists in the BriteTia and RenbeNo parsers and in the ZenreRix helpers, so I tidy those in the same pass. A test should feed a frame split across two calls, one starting with 0x7E and one with '('. It should check that DataBody, MsgType and ReplyMsg match the current results.